The Demo component does not release its GPU compute buffers (objectsBuffer, argumentsBuffer) when it is torn down. That leaks GPU memory on scene changes and when leaving play mode. It also tries to draw in Manual_GPU_Instancing mode before any argument buffer exists. Both should be handled cleanly.

In Update, when mode is Mode.Manual_GPU_Instancing, the Demo calls Graphics.DrawMeshInstancedIndirect with argumentsBuffer every frame. That buffer is only built in Refresh, which runs only when update is true. So until a refresh has happened, the draw is handed a null arguments buffer, which probably raises an error each frame. The objectsBuffer and argumentsBuffer built in Refresh are also never released. Unity then warns about leaked compute buffers, and GPU memory builds up across scene loads and play sessions.

I'll guard the draw on argumentsBuffer being non-null and add an OnDestroy that releases both buffers, with a null check on each. That matches the cleanup the other fallables scripts are getting. I choose OnDestroy over OnDisable because Refresh only rebuilds on request. Releasing on disable would leave the component unable to draw after being switched back on. Refresh may also create new buffers over old ones without releasing them; that still needs a look. A test should toggle the mode before any refresh and check there are no errors. It should also destroy the object and confirm Unity reports no leaked buffers.